When a progress operation is cancelled while the instrument is held, the cleanup that resumes the instrument can race with other steps still running. Those steps may briefly see the cancelled flag cleared and keep going. The hold should be released only after the interrupted operation has finished, and other work must never observe the cancellation as lifted.

In the cancel path, after the progress bar is reset, the code checks instrumentHeld. If the instrument is held, it sets cancelled to false, calls Run to take the unit out of HOLD, and sets cancelled back to true. Run does nothing while cancelled is set, which is why the flag is cleared. The existing comment assumes other steps still see cancelled as true, but nothing enforces that. A step running on another thread can read the flag during that window, or still be mid-operation when Run fires.

I plan to wrap the instrumentHeld check and the flag toggle in lock (this). The intent is that the release waits for the interrupted operation to return and that no other step sees the cleared flag. That only works if the operation paths take the same lock on this, and I need to check that they do. A new flag just for the cleanup is the alternative, but Run is gated on cancelled, so I keep the toggle. Checking instrumentHeld inside the lock also stops a stale read. I also need to confirm that Run does not re-enter anything that locks this from another thread, since that could deadlock. A test should cancel while a step is in flight and assert two things: the step never runs with cancelled false, and Run is called once, after the step returns.